Several locals in the Power BI import code and the project-share import are named for something other than what they hold. A string called `or` carries a source kind in one method and an origin key in another. `layout` holds a definition folder in one place and an extracted .pbix path in another. `committed` is really the project folder. A flag called `others` is true when a source is the project's own. Anyone reading or changing the import path is misled by these names. I want every such local to say what it holds, with no change in behaviour.

The import flow threads a few strings through several branches, and their names do not match their contents. In `Import`, the string `or` is set to "model.tmsl", ".pbip", ".pbit" or ".pbix" depending on the source. It is then passed to `From`, whose parameter for it is already called `kind`. Inside `From` there is a second, unrelated local also called `or`. That one holds the key that `RowsFrom`, `Rows` and `TableFiles` use to file rows: the tmsl path, the report of the tmsl project, the definition folder, `copyFrom` itself, or the report of the semantic model's definition folder. So the same short name means two different things one call apart. `or` is also a pattern combinator in C#, which makes it harder still to read.

The other names mislead in the same way. In `DefinitionFolder`, `output` is just the `DirectoryInfo` built from the `source` argument; nothing is written there, so `folder` is accurate. In the last branch of `From`, `layout` is the result of `DefinitionFolder(copyFrom)`, which is a definition folder and not a report layout. In `ProjectShare`, `layout` is the .pbix path that `DesktopCopy.Extract` returns. That path goes to `PowerBiImport.Import`, to `WriteReport` as its source, and to `Path.GetDirectoryName`, so `item` describes it better. In `WriteReport`, `committed` only supplies `FullName` to `ReportBook.WriteFile`, and the caller builds it from `project.Directory`, so it is the project folder. In the sources loop, `others` is true when a path segment equals `DesktopCopy.ReportFile` or the source matches one of `files`. Those are the project's own sources, and the loop skips them with `continue`. The name states the opposite of the condition, so `own` is the honest name.

I am renaming locals and one parameter only, and keeping the method shape as it is. I could fold the two `or`s into one value or have `From` compute the kind itself, but that would change the call contract and mix a refactor into what should be a rename. Giving `Import`'s local the same name as the parameter it feeds (`kind`), and calling `From`'s local `originKey`, makes the data flow readable without moving any logic.

The edge cases are about scope. In `From`, the name `folder` is already bound by the `project.Directory is not { } folder` pattern. My new names there (`originKey`, `definitionFolder`) must not collide with it, and they don't. `DefinitionFolder`'s local `folder` lives in a separate method, so it cannot clash. Renaming the `WriteReport` parameter from `committed` to `projectFolder` could affect callers only if any use named arguments. The `ProjectShare` call passes it positionally, but other callers still need a look. Every assignment and every read of each variable has to be renamed together, including the condition `originKey != tmsl` that decides whether `copyFrom` switches to `tmslProject`. Missing one would either fail to compile or, worse, bind to a different variable.

Nothing outside these methods should need to change. The method signatures keep their types and order. `From`'s parameter list is unchanged, and the `WriteReport` parameter keeps its position and type.

Since behaviour must stay identical, the existing import tests are what matter. It is worth having one case per source type: tmsl with and without a tmsl project, a .pbip definition, a .pbix, and a .pbit. Each should assert the origin key the rows are filed under, the `kind == ".pbit"` flag reaching `Rows` and `TableFiles`, and that own sources are still skipped while others are kept. A share import should still write the report from the extracted .pbix.